The startup test for an empty home folder should only check that the program writes its defaults and a uid and then keeps running. Right now it can pass even if the program crashes just after startup. It also calls the test-home helper with a flag that is about to go away.

This test starts the built program in a fresh home, waits for zzepg.xml to hold a uid, checks that channels.xml and channelGroups.xml exist, and then asserts the process has not exited. That last check runs right after the files show up. A failure later in startup, such as Form1_Shown running ZZEPGStartUp(0) and throwing, would probably come too late to be caught. I am adding a fixed wait of 3000 ms before the HasExited check so the program has time to get through showing its window.

The test-home helper is being reworked. Fresh loses its withDefaults parameter, and defaults are now written by OpenMainForm for the in-process tests. So this call becomes Fresh() with no arguments. I leave the rest alone: the process still gets killed in the finally block if it is still alive. A sleep is crude, but the test is about "still alive a few seconds later", so a fixed delay fits that meaning.